The test accessor classes, including OrtView_Accessor, name their constructor and AttachShadow parameters just "a". The name says nothing about the argument, and the doc comment repeats it. The parameters need descriptive names so that readers and callers using named arguments understand what is passed.

OrtView_Accessor has a constructor that takes a PrivateObject named "a" and passes it to the base class. It also has a static AttachShadow(object a) that wraps the argument in a new PrivateObject using m_privateType. The param doc tag also says "a". The behaviour is fine; only the naming is poor. Code-analysis rules about parameter names probably flag it too. I'll rename the constructor parameter to "target" and update its doc tag to match, so the documentation stays valid. I'll rename AttachShadow's parameter to "targetToShadow", because that argument is the raw object to be shadowed, not a PrivateObject. Using two names keeps that difference clear.

The same pattern repeats in the other accessor and _Impl classes: FrageViewModel, UICompletedEventArgs, DialogVisualizer, Frage, OrteViewModel, ListViewStarSizing, and the IDialogVisualizer shims. I'll rename them all the same way for consistency. Positional callers don't change. Any caller using named arguments ("a:") would break, so I still need to search for those. The existing tests should still compile and pass unchanged.